When a player accepts a mix of Send and Ask requests in the mail screen, the inbox reloads and the loading overlay is dismissed twice, once for each batch. The accept flow should finish only once, after both batches have come back, so the inbox refreshes a single time and the overlay does not vanish while a request is still in flight.

Right now the accept handler shows LoadingOverlay and fires AcceptSendRequest and AcceptAskRequest independently. The send lambda grants items and then calls OnAcceptRequestCallback(true), and the ask call passes OnAcceptRequestCallback straight through. Per the existing comment, each call to that callback reloads the inbox and hides the overlay. So when both lists are non-empty, whichever finishes first hides the overlay and reloads while the other request is still pending, and the second one reloads again.

I want a countdown set before any request goes out: one for a non-empty sendRequest, one for a non-empty askRequest. Each callback decrements it, and only the one that reaches zero calls OnAcceptRequestCallback. The ask path keeps passing its own success flag, and the send path keeps passing true because items are granted regardless. I'm choosing a local captured counter over separate flags or chaining the two requests so they stay parallel. If only one list is non-empty, the counter starts at one and nothing changes. If both are empty, nothing fires, which matches what happens now. I assume the callbacks come back on the main thread, since a plain decrement isn't atomic, but that still needs checking. A test should check that with both batches pending, the overlay stays up until the second response and the reload runs exactly once.